The spectral wave input form in the XBeach gravel plugin has three faults. It gives the wrong answer for which rows are SinglePeak. Its validation message fails on a null value. It keeps event subscriptions alive after the form is disposed. The form should behave correctly and release its hooks on disposal.

The row check now returns false when the row is null or when its Mode equals XBeachSpectrumMode.SinglePeak. That means the method only succeeds for non-SinglePeak rows, which is the inverse of what it should do. The intended rule is that only SinglePeak rows qualify, so the comparison has to become "not equal" and the null guard stays in place. In the validation path, the "Unsupported data type" message calls value.GetType() directly. A null cell value then throws instead of producing the error tuple. I'll guard it so a null value formats as an empty type and the method still returns the message with false.

Dispose currently only disposes components. The form registers events through its own Register/UnRegister methods, so a disposed form can stay referenced by its sources and keep reacting to them. Calling UnRegisterEvents when disposing fixes this. The common XBeach form gets the same fix so both behave alike. I still need to check that UnRegisterEvents tolerates being called when nothing is registered. Tests should cover SinglePeak versus other modes, a null value in validation, and no event handling after Dispose.